The clipboard caching service and a few nearby files have picked up small readability and analyzer noise. In the persist methods, a boolean from an existence check is named as if it held an item. The entity-to-data mapping forces the app name past the nullable checks. Elsewhere there are redundant casts, needless interpolation, fully qualified names where a using exists, and throwaway locals with unclear names. I want these tidied so the code reads as it behaves and the warnings stop hiding real ones. Runtime behaviour must stay exactly the same.

In `PersistTextItem`'s sibling methods `PersistUrlItem` and `PersistFileItem`, and in the text variant above them, the code calls `_context.Items.AnyAsync(x => x.Id == ...)` and stores the result in `existingItem`. That name reads like an entity, but it is only a bool that says whether a row with that Id is already present. If it is true the method returns early, and the comment above confirms that de-duplication is by Id only and that the stored row is not updated. I want to rename the local in all three methods to something that reads as a yes/no question, such as `itemExists`. The query and the early return stay the same.

In the mapping back from the entity, each branch passes `entity.AppName!` into the `ClipboardTextData`, `ClipboardUrlData` and `ClipboardFileData` constructors. The `!` is a compile-time assertion only. It does not turn a null into anything, so a null app name already flows through today. Dropping it makes the code honest about that. It relies on those constructors probably taking a nullable app name, and I still need to confirm that. If one of them declares a non-nullable parameter, removing the operator raises a warning. In that case the right fix is the parameter's annotation, not a coalesce here, because a coalesce would change the stored value. The `entity.Text ?? string.Empty` and `entity.Url ?? string.Empty` fallbacks are real runtime behaviour and stay as they are.

The same pass covers other spots that are purely cosmetic:
- An interpolated string with no holes for the tray menu header.
- `System.Runtime.InteropServices.Architecture` written out in full where `Architecture` already resolves.
- A single-use `window` local in the settings view model.
- A `.ToArray()` on `ClipboardToggleShortcutKeys` before `FormatKeyCombo`. This is probably redundant if the keys are already an array, which needs checking.
- A `size2` local in the native clipboard code that deserves a descriptive name.
- `(long)` casts on `placeholderData.Length` and `builtInData.Length` where the tuple element presumably already widens implicitly. I should verify the declared return tuple type so inference doesn't shift.

Nothing here should alter behaviour, so tests should pin that down. Persisting two items with the same Id must still leave one row, with the first item's values intact. Mapping an entity whose `AppName` is null must still produce data with a null app name rather than an empty string. Mapping must still substitute empty strings for null text and URL.